Mapping or connecting to a network share with credentials puts the password straight into the PowerShell command text that the service builds and hands to the child process. So the password is part of that process's command-line arguments, wherever those arguments get displayed or recorded. The password should reach `net use` without appearing in the command string. Connecting and mapping should behave as before: same username handling, the same `cd` check after connecting, and any password characters, such as quotes or `$`, must arrive unchanged.

Today both the connect method and the persistent-mapping method build a PowerShell command that starts by assigning `$password` from a single-quoted literal. The literal is made with `EscapeSingleQuoted(credentials.Password)`, and the username is built the same way. `ExecuteCommandAsync` then adds the whole string as one `-Command` entry in `ArgumentList`. The escaping keeps the value from being expanded, but the password text is still inside the argument itself. That placement is the thing I want to change.

I could look for another quoting scheme, but anything written into the command string stays in the arguments. The process start info already has an `Environment` dictionary, so I'll pass the password through an environment variable named `NETUSE_PASSWORD`. The script then reads it with `$password=$env:NETUSE_PASSWORD`. Because PowerShell reads the value from the environment, it is never parsed as code, so the password no longer needs any escaping. The username stays a single-quoted literal, as before. `ExecuteCommandAsync` gets an overload that takes the password. The existing signature delegates to it with null, and in that case no variable is set. Any other callers of the old overload, which I still need to check, keep their current behaviour.

Both call sites pass `credentials.Password ?? string.Empty`, so the variable is always set when credentials are used. I'm not sure how an empty value behaves on Windows. An environment entry with an empty value may end up unset, which would make `$env:NETUSE_PASSWORD` come through as `$null`. PowerShell probably drops a `$null` argument to a native command. The old empty `''` literal may have been handled the same way, but I want to verify that `net use` still gets the same argument list when the password is empty. The `$?` guard before `cd`, and the `ContinueWith` handling of the output, stay as they are.

A test should check that the generated command string no longer contains the password. It should also check that the start info's environment holds `NETUSE_PASSWORD` with the exact password, including one that contains single quotes, `$` or semicolons, for both the connect and the map paths. A last case should confirm that commands run without a password get no `NETUSE_PASSWORD` entry in their environment.